In the report utility, three places where a report with delivery destination P is sent to print pass `Message` as the out argument of `_serviceUtil.ShowOrPrintReport`. They should use the method's own lowercase `message` instead. Today the print status lands in the wrong place, or the code does not build. Each report method should receive and handle its own print result, independent of the class.

When `elecDelType` equals `ReportDest.P` (compared case-insensitively), each of the three report paths calls `ShowOrPrintReport("", "", elecDelType, "", out Message, context)`. The page count is then read from the exported file, and in the third path a stop-title order follows. `Message` is capitalised. It probably refers to a class-level member or property rather than the lowercase local the rest of each method seems to use. If it is a property, passing it as out will not compile. If it is a field, one print call's text could be overwritten by another call, or read by it, since the object is shared. I still need to check how `Message` is declared and whether other files rename or remove it.

The fix is to pass `message` in all three places, not to make `Message` a plain field. That keeps the print result scoped to the call. I need to confirm that each of the three methods declares `message` where the P branch can reach it, and that nothing reads `Message` later expecting the print text. A test should run each path with destination P and check that the message returned belongs to that call. It should also check that P and non-P runs still behave the same for the export and the page count.